TimeManager hard-codes game-balance numbers inside its logic. One is the 3-minute cooldown between rewarded ad movies. Another is the default virtue creation cap of 10, used to decide whether virtue creation is available. The same default cap is also written literally in UserData, so a designer who changes it has to find and edit several scattered copies, and missing one leaves the checks inconsistent. These tuning values should each live in one shared place, so every check reads the same value.

Right now the ad-movie check in TimeManager has two steps. It first confirms lastPlayAdMovieTime is earlier than DateTime.UtcNow. It then requires the elapsed TotalMinutes to be at least a literal 3. Two separate methods also compare UserData.virtueCreateMax against a literal 10 and return true immediately when it equals that value. UserData initialises virtueCreateMax to the same literal 10 in its reset path, so the "is it still at default" test only works while both literals agree.

I'm moving these to named entries on LevelDesignConst: MOVIE_REWARD_GETABLE_MINUTE for the cooldown and VIRTUE_CREATE_MAX_DEFAULT for the cap. UserData is switched to the same cap constant, and its default MaxStamina moves there too. Defining private constants inside TimeManager would not do, because the cap has to be identical to what UserData assigns. A shared level-design class is the natural home. The values stay 3 and 10, so behaviour should not change. The comparisons keep their exact form: >= for the minutes and == for the cap.

I'm also renaming the local TimeSpan `now` in the debug-text block to `elapsed`. It holds time since virtueCureStartTime, not the current time, and the old name was misleading. The debug string still subtracts from a literal 10 seconds. I'm leaving that alone because it is unclear which setting it mirrors.

Tests should pin down a few cases. The ad reward should become available exactly at the constant's minute boundary and not before. The virtue-availability checks should still short-circuit when the cap equals the default that UserData assigns on reset.